The poly API enum types, starting with PolyFilterCompareOperator, reference the Java runtime classes through a `pritatix` namespace. They import `pritatix`, `pritatix.lang` and `pritatix.util`, derive from `pritatix.lang.Enum`, and call `pritatix.lang.Enum.valueOf`. The rest of the code base expects these types to sit on the standard `java.lang.Enum` from the IKVM runtime. We want these enums to resolve against the real `java`, `java.lang` and `java.util` namespaces so they build and behave as ordinary Java enums. Enum names, constants and `valueOf` behaviour must not change.

PolyFilterCompareOperator is declared sealed and implements IPolyFilterOperator. Its base class is `pritatix.lang.Enum`, and its `valueOf(string)` forwards to `pritatix.lang.Enum.valueOf`, passing the class obtained through `ikvm.runtime.Util.getClassFromTypeHandle` on its own type handle. Its attributes already describe it as a Java enum: the SignatureAttribute names `Ljava/lang/Enum<...>`, and the Modifiers include Enum. So the only out-of-place piece is the `pritatix` namespace prefix. That prefix is unclear and probably does not match what the IKVM runtime exposes, which is `java.lang`.

The fix is a straight namespace swap. The using directives become `java`, `java.lang` and `java.util`, the base class becomes `java.lang.Enum`, and the `valueOf` call goes to `java.lang.Enum.valueOf`. I keep the fully qualified `java.lang.Enum` rather than relying on the using directive alone. The file also imports `System`, where `Enum` is `System.Enum`, so the bare name would be ambiguous.

The same swap is needed in every sibling enum that shares the prefix. That includes PolyFilterRangeOperator, PolyFilterPatternOperator, PolyUnitType, PolySortingDirection, PolyReadMode, SacType, InaRowsAxisFactory and InaReqMeasurePropsFactoryDefinition. It also covers the `System2.arraycopy` call in the `values()` copy. A search for any remaining `pritatix` reference should come up empty before I finish.

For tests, I would check a few things. `valueOf` should return the existing singleton for each valid name. It should still reject unknown or wrongly cased names. Each type should report `java.lang.Enum` as its base. Casting a result to IPolyFilterOperator should still work.